Path handling in the program flow dialogs goes through a helper class whose name, RalvoVel, is unclear. The same class appears in the start screen, local package import and bug reporter plugins, and in other places too. The name says nothing about what the class does, so the code is hard to read and hard to search. Every one of these call sites should use the project's file API path helper instead. Behaviour must not change: dialog start folders, project naming, git default copying, conversion checks and temp folder layout should all stay exactly as they are now.

Right now this file calls the RalvoVel class for every path operation it does. UpdateDialogs takes the parent of the selected file's folder and uses it as the start folder for both the open and save dialogs. The import flow goes up two folders for a ".project.gmx" file and one folder for anything else. The project name comes from GetFileNameWithoutExtension, and then everything from the first dot onward is cut off. The git defaults step builds paths with the three-argument Combine. The YYZ check upper-cases GetExtension. The save and convert code uses GetDirectoryName, GetFileName and Combine throughout. None of this logic needs to change. The only problem is the name of the class it calls, which hides what the class is for.

The fix is to point each call at FileAPIPath, keeping the same member names and the same arguments. Two shortcuts are possible: a using alias that maps the old name to the new one, or leaving RalvoVel in place as a thin forwarder. I'm rejecting both. An alias keeps the unclear name alive at every call site, and a forwarder leaves two routes to the same behaviour that can drift apart later. A straight rename at each call is mechanical, easy to review, and makes the call sites say what they do.

Before I rely on the rename, I need to check that FileAPIPath provides every member used here and in the sibling plugins, with the same overloads and meaning. That list is GetDirectoryName, GetFileName, GetFileNameWithoutExtension, GetExtension, GetInvalidFileNameChars, and Combine with two and three arguments. The three-argument Combine matters in the git defaults path, in the start screen's projectPath (its comment promises that folder C:\P with name A gives C:\P\A\A.yyp), and in the local package tutorial file copy. If any overload is missing, the code fails to compile, but if one acts differently, that code breaks quietly instead of failing to compile.

The edge cases are the inputs where path helpers most often disagree. GetDirectoryName on a root or a bare file name may return null or an empty string. The double call in UpdateDialogs and in the ".project.gmx" branch would pass that result on, and the convert check calls Equals on the result with OrdinalIgnoreCase. GetFileNameWithoutExtension on a name that starts with a dot must keep matching the comment, which says such a name is kept whole. That follows from the extPos > 0 test, but only if the helper returns the same string it does today. GetExtension must still return the leading dot, or the ".YYZ" comparison stops matching. In the start screen, GetInvalidFileNameChars feeds both the name textbox's invalid characters and the name cleanup, so it must return the same character set.

This is not limited to one file. The start screen, local package and bug reporter plugins need the same rename, and probably more code does too. I should search the whole solution so no RalvoVel reference is left behind. Each file also needs whatever namespace import FileAPIPath requires, which still needs a look.

A test should pin down the outputs rather than the calls. For a set of sample paths, it should check the dialog start folders for ".project.gmx" and other imports, that a name like "Game.project.gmx" becomes "Game", and that a name starting with a dot is kept whole. It should check the git default file destinations next to the project, that ".yyz" is detected in mixed case, and the start screen's C:\P\A\A.yyp example. Null and root inputs to GetDirectoryName should have their own cases, so any difference between the two helpers shows up there.